The data-contract classes in the MireRel namespace declare a short alias for their own namespace, `c = MireRel`, and use it in property types, fields, casts and constructions, such as `c.DM2CmdParameter` and `c.DM2CmdExecutionStatus`. This adds indirection and nothing else. A reader has to map `c.` back to the class's own namespace, and search tools and grep for the full type name miss those uses.

I want these classes to refer to such types by their full namespace-qualified name, so they are easier to read and search. Serialization, the field-id dispatch and the public API must behave exactly as they do now.

Right now this class sits inside `namespace MireRel` and also declares `using c = MireRel;`. Every reference to a sibling type goes through that alias: the `paramValues` list of `c.DM2CmdParameter`, the `status` property and its backing field of `c.DM2CmdExecutionStatus`, the empty list returned from getFieldValue when `paramValues` is null, the casts in setFieldValue for field ids 16729103 and 13488114, and the `new c.DM2CmdParameter()` factory for list entries. Since the alias points at the enclosing namespace, it buys nothing. It hides the real type name and makes a text search for `MireRel.DM2CmdParameter` miss these uses.

My fix is to delete the alias and write `MireRel.` wherever `c.` appears. I could drop the qualifier altogether, because the types are in scope inside the namespace. But the generated code elsewhere qualifies explicitly, for example the `XmlManagedMsg.ListAttribute("MireRel.DM2CmdParameter")` string, and keeping the full prefix stays closest to that style. It also avoids any chance that a member name shadows a type name. One thing to check: a fully qualified `MireRel.X` written inside `namespace MireRel` only resolves correctly if nothing nested is also called MireRel. I believe that holds, and compiling will confirm it.

The same cleanup applies to the sibling files that use this pattern. The other MireRel contracts have the same `c` alias. IdaDataContract uses `X = IdaDataContract` for `RetentionType`. ValroRen aliases CvEntitiesDataContract as `CommonEntities` and as `Common`. I leave alone aliases that are not part of this pattern, such as `ms = System.Xml.Serialization`, and I do not touch anything else in these files. That includes the commented behaviours: the empty setter on purpose, and null lists reporting as absent.

The types resolve to the same symbols as before, so the compiled output should not change. A test should serialize and deserialize an instance through getFieldValue and setFieldValue for fields 16729103 and 13488114. It should check that a null `paramValues` still yields an empty list and false, and that the `status` enum round-trips. A build with no remaining references to the old alias names is the main gate.